The overtime and payroll summary in the planning tree view shows wrong hour counts once a category passes 24 hours. For example, 26 hours of 25% overtime is displayed as "2 H". The euro amounts beside the counts are right, so the label and the money disagree. Night work is also counted wrongly. A shift starting after 22h is credited as night time past 6h the next morning. The evening part of a split shift that runs past 22h is sometimes not credited at all. Hours, night premium and payroll totals should be correct for these cases.

Each breakdown line in the tree shows an amount in euros and an "H / min" label. The euro figure uses `TotalHours`, so it covers the whole duration. The hour part of the label uses `TimeSpan.Hours`, which is only the hours component once whole days are taken out. Any total of 24 hours or more, which is normal over a month for overtime or night premium, shows only the remainder. The parent node text already uses `Math.Floor(TotalHours)`, so the summary line and its child lines disagree. I want every child label to follow the parent and take the floor of `TotalHours`. I keep `.Minutes` for the minutes part, because minutes never wrap into a larger unit that `TotalHours` has not already counted.

The labels appear in two places: the loop that first builds the nodes with `Nodes.Add`, and the refresh routine that rewrites `Text` on existing nodes with "00" formatting. I fix both, and I keep each one's formatting as it is so only the hour value changes. In the refresh routine I also cover `dimat` and `dimaprem`. For the first builder, the dimanche lines sit between the hunks I am editing, so I still need to check whether they use `.Hours` too and need the same fix.

The second problem is in the night premium calculation. When `dt1` is at or after 22h, the code adds the whole first segment `dt2 - dt1` to `nuit`. A shift from 23h to 8h then earns two hours of premium after 6h. The night window ends at 6h the next day, which is `DateTime.Today.AddHours(30)`. So I cap `dt2` at that point before subtracting, using an inline conditional. A full min/max helper would be tidier, but the conditional matches the style of the rest of the method and keeps the change local. The second segment `dt4 - dt3_` in that branch I leave as it is. It probably assumes the afternoon segment is fully nocturnal when the first one is. Since I am not changing it, I will not claim it is correct.

In the later branch that deals with a morning start before 6h, the second segment is never looked at. A split shift such as 5h–9h then 18h–23h loses the hour after 22h. I add a check: if `dt4` is past 22h, count from the later of `dt3_` and 22h up to `dt4`. Taking the later of the two avoids over-counting when the second segment starts before 22h, and still counts it fully when it starts after. I do not cap `dt4` at 30h here. A second segment running past 6h the next morning seems unlikely, but it is an edge case worth noting.

Edge cases: a duration exactly 24h must display "24 H 00 min", not "00 H". Floor on a positive `TotalHours` never rounds up, so 23h59 stays 23. `dt2` exactly at 30h gives the same result as before. A second segment ending exactly at 22h adds nothing, because of the strict `>`.

Tests should check the labels for totals above 24h in both the build path and the refresh path. They should check the night total for a 23h–8h shift (7h, not 9h). They should check a split shift whose evening part crosses 22h, and one whose evening part starts after 22h. Each label's hour count should match the euro amount computed from `TotalHours`.